On a desktop, the tunnel architect's touch speed slider still sets the architect ball's speed, so the round's own speeds are overridden by a control meant for phones. Desktop rounds should keep their own speeds. The slider should drive the ball only on mobile.

Today the scene setup for the HUD's touch parts adds a SpeedControl to the slider knob with a baseSpeed of 200 and points its target at the architect's ball. The VR input test drags the slider to the top and expects the ball's speed to reach 200. The cause of the problem is that the SpeedControl is always active, so on any platform the slider rewrites the ball's speed. I plan to leave the slider and its wiring in place, set the target as before, and set the component's enabled flag from GameController.OnMobile. Keeping the component present but disabled is simpler than skipping its creation on desktop. The slider can still be dragged, and only the speed drive is gated.

The input test runs on the desktop path, so after the change the ball's speed no longer follows the slider there. I drop the frame wait and the 200 speed assertion. I keep the check that the slider value reaches 1 and the tilt checks, and I rename the test so it no longer claims the slider drives the ball. The comment in the setup should say the drive applies on a phone.